When a player reaches the level table's top level, the lobby's exp bar breaks: it tries to look up a next level that does not exist and throws. A max-level player should instead see their level and a full bar (100%) without errors.

In UITopMenu, the exp bar code clamps curLv to dicUserLevelInfo.Count. It then reads dicUserLevelInfo[curLv+1] to compute ExpInterver. The old comment assumed the table holds one extra entry past the top level as a cap. When it does not, the top level looks up a missing key. I would rather not pad the table with a fake level. So I clamp the next-level index to Count. At the top, ExpInterver then becomes zero, and the ratio must not divide by it. With a zero interval, I set fValue to 1 when remainExp is at least zero, so the bar is full. When remainExp is negative, fValue is -1, so the level steps down.

The level-up branch for fValue >= 1 re-runs the method. That branch still needs a look so it cannot push past the top level. The test should pin this down end to end. It rewrites the stored save to level 21 with a very large exp, then opens the lobby screen. It asserts that no exception appears, that the label still reads 21, and that the exp label reads 100%.